Adding door lock outputs in the device editor does not work on a fresh pick. When I select a DoorLock state (open, close, normally open, low battery, non-trigger, trigger) or a DoorLockID trigger state, the row highlights, but pressing the complete button does not add the output. Every other device type works this way. A new FreshAir output also starts with a placeholder value of 25 rather than a real mode. Both door lock types should register a pick the way the other types do. A FreshAir output with no stored mode should start at mode 0.

Every device type in this editor except the two door lock types tracks whether the user has actually chosen something through SelectedDeviceStatus. The complete button checks it before adding an output. The DoorLock branch has six mouse-up handlers: open, close, normal-open, low-battery, non-trigger and trigger. Each one recolours its row, writes the matching value into dictionary for the right channel, and adds a sid if one is missing. None of them sets SelectedDeviceStatus, and a comment states this outright. DoorLockID is the same: its non-trigger and trigger handlers write 0 or 1 on channel 0 but leave the flag untouched. So for a new door lock output, the highlight shows a selection but the complete button behaves as if nothing was picked.

The fix is to set SelectedDeviceStatus = "yes" at the top of each of those eight handlers, the same way the other types mark a choice. I want it on every handler, not only some, because any one of them can be the user's only interaction with the output. I'll place it first in each handler so nothing later can skip it. I'll also rewrite the two comments that describe the old behaviour so they don't contradict the code. I don't intend to change what the handlers write to dictionary or which channels they use.

The other part concerns statevalue. It is initialised to "25" for the non-editing path, and channel starts at 8 so none of the channel-based presets run unless a sid is decoded. For FreshAir, 25 is not a real mode. Mode stepping and the icons only treat it as mode 0 because it lands in their default case. That works, but only by accident, and anything else that reads statevalue directly sees 25. I'd rather make FreshAir hold an explicit mode.

The right place is the end of the FreshAir case, just before its break. There I set statevalue to "0" when channel is not 0x01. In this case channel 0x01 is probably the channel the editing path uses when it loads a stored FreshAir mode into statevalue, so a value restored there must survive. I still need to check that every branch that loads a stored FreshAir mode really sets channel to 0x01. If some branch loads a mode under another channel, this reset would overwrite it. I'm scoping the reset to the FreshAir case so other types that still depend on the "25" default are not affected. I'll also update the comment at the statevalue declaration to describe the new behaviour.

Edge cases: an editing session where the sid decodes but the stored data is for another channel should still start at mode 0. A freshly created FreshAir output with channel left at 8 also resets to 0. On the door lock side, picking a row and then switching to another keeps the flag set, which matches how the other types behave. I'm not changing any code that clears the flag.

Tests should cover the following. For each of the eight door lock handlers, a single fresh pick sets SelectedDeviceStatus to "yes" and lets the complete button add the output, with the channel values unchanged. A new FreshAir output starts with statevalue "0". An edited FreshAir output whose stored mode loads on channel 0x01 keeps that mode and is not reset.